When the quest map list is reopened and a city event has been replaced by an ordinary map, the ordinary map can show up with the countdown left over from the old event. An ordinary map should never show an event countdown. That behaviour needs a regression test, because a stale timer misleads the player.

The only change is a test, and what it pins down is this. The first getMaps answer lists map 3 as a cityEvent with a hideCountdown of 60. After a trip home, the second answer swaps that entry for map 4 of type normal. The quest panel probably recycles map markers. If the marker that showed map 3's countdown is handed to map 4 without its countdown being cleared, the countdown child would still be there under map_4.

The test opens the quest panel with the event, asserts that map_3/countdown exists, and goes home. It then answers with the swapped entry, reopens the panel and runs past the 60-second countdown. Finally it asserts that map_4 exists and that map_4/countdown is null. Running 70 makes sure the old event's timer would have fired by then if it were still active. The answer override is forgotten in a finally block so later tests get the stub data back. I still need to look at how the marker setup code handles a map without a countdown, in case it also needs a fix.